The email model code is hard to read. A local called `mu` hides that it holds a meeting user. The subject line is chosen by comparing `_templatetype` to a bare `0`, so the reader cannot tell which template gets the "Wrap-Up" subject. I want clearer names and a named template value in this comparison. Nothing should change in what gets rendered or sent.

This file has two spots that are hard to read. The loop that builds the missing-meeting answers looks up each participant's `MeetingUser` for the meeting into a variable called `mu`. It skips the participant if that is null. Otherwise it appends an HTML-encoded list item when `MissingMeetingAnswer`, once trimmed, is not empty. I'll rename `mu` to `meetingUser`. That matches the lambda naming used in the related join code and keeps the null check, trim check and encoding exactly as they are. The other spot is the subject line. It tests `_templatetype == 0` to pick "STRETCH Wrap-Up : …" over " STRETCH Report : …". I'll compare against `TemplateType.survey` instead, so the branch says which template it means.

That second change depends on `TemplateType.survey` really being the zero member. I also need to check how `_templatetype` is declared. If it is already the enum, the comparison type-checks as it stands. If it is an int, the field or the comparison needs adjusting, and I have to confirm that before relying on it. Related files get the same kind of renames: `mt` becomes `meetingObject`, and misspellings like `firstDayofMotn` are fixed. This is a pure readability pass with no behaviour change. A test should pin down that the subject text is identical for both template types, with the leading space on the report subject kept. It should also pin down that the missing-answer list still skips absent users and blank answers.